When I type an analyte molecular weight for a kinetic assay, especially a secondary one, leaving the box can replace my entry with a different or outdated weight. The reformatted text and the stock concentration worked out from it are then wrong. The box should show the weight I typed, in its unit format, for the assay I am editing, and that weight should be saved with the project.

MolecularWeight_OnLostFocus finds `kin` by matching SelectedAssay.Name with First(). It parses the typed text into a MolecularWeightData, and when the parsed weight is at least 0.001 it rewrites the box from `assay.MolecularWeightAnalyte`. Two things can go wrong. The handler may run before the box's binding has pushed the new Value into the assay, so the stored weight it reads can be stale. Also, `assay` is probably not always the primary or secondary entry being edited, so the text can come back with another assay's weight. My fix is to call UpdateSource on the ValueProperty binding first, then format from `kin.MolecularWeightAnalyte`. Values below 0.001 still leave the text as typed, and First() still throws if no entry matches.

Other files need changes too. The XML layer needs a MolecularWeightAnalyte constant and must write it with the kinetic properties, otherwise the weight is lost on save. Opening a kinetic file should set SelectedKineticAssay, because the page edits that property. A test should edit a secondary assay's weight, leave the box, and check that the text reformats from that assay's weight and that the value survives a save and reload.